The timescale dialog's view model has small readability problems. Tier-unit comparisons cast enum values to int for no reason. TryCloseDropDowns casts its target a second time even though it already holds the cast result. One local variable is capitalized unlike the rest of the code. I'd like this cleaned up with no change in behavior, so the code is easier to read and maintain.

The check for tier order compares the middle tier's Units, and then the bottom tier's, against `top` by casting both sides to int first. Units and `top` are probably the same enum type, given that `top` is assigned from `MiddleTier.Units`. C# compares enum values of the same type directly by their underlying values, so the casts add noise without changing the result. I'll drop them and keep the `>` comparisons exactly as they are. The early returns of false stay where they are. So does the reassignment of `top` when the middle tier is visible, which means the bottom tier is still compared against the middle tier's units in that case.

In TryCloseDropDowns, `options` already holds `target as TimescaleOptions`, yet `comboBoxes` repeats the cast. I'll use `options` for both queries and rename `ColorPickers` to `colorPickers` to match local naming. The flow doesn't change: the first open combo box is closed and the method returns false, and color pickers are only looked at when no combo box is open. If `target` isn't a TimescaleOptions, both the old and new code hit a null reference, so that edge case is unchanged. The same kind of cleanup is going on in the calendar editor and field-styles view models. Tests only need to confirm that results for tier orderings and the drop-down closing order match what happened before.